The field-type mapping test re-checks the MySQL refusal inside every row, after the field's type has already been mapped. I want the unsupported MySQL target to be its own case, with a check that a refused mapping leaves the original data type unchanged.

Today `MapsAFieldTypeToTheTargetDatabase` calls `ResetDataType(target)` and asserts the mapped `DataType`. It then calls `ResetDataType(ConnectionType.MySQL)` and expects an `Exception`. That MySQL call runs on a field already mapped to something like "NUMERIC". So every row repeats the same refusal check against some other type. No row says what `DataType` should be after a refusal. Also, `Assert.Throws<Exception>` only matches the exact `Exception` type, so the test is tied to what the implementation happens to throw.

I'll record any exception around the single `ResetDataType(target)` call with `Record.Exception`. A null `expected` will mean "refused". The test then asserts that `DataType` equals `expected ?? type`, so a refused field keeps its input type. It also asserts that an error occurred exactly when the row expects a refusal, so a supported mapping that starts throwing fails clearly. I'll add a MySQL row with "TEXT". This loosens the exact-type check, because any exception now counts as a refusal. That seems acceptable since the point is the outcome, but it is worth knowing.